The vehicle script that handles parking triggers keeps a one-shot latch in an integer field named `a`. The name says nothing about its role. It guards the three completion branches (parking spot, pump stop and destination) so their completion work runs only once when the parking bar fills. Anyone reading those branches has to trace every use of `a` to learn that it means "parking has completed." I want the field to carry a name that states that meaning, and the comment that explains the latch to say so too. Behaviour must stay exactly the same.

At present each of the three trigger branches fills `Parking_Image`'s fillAmount by 0.1 per second while the truck stays inside. Each then checks `fillAmount==1 && a==0`. When that holds, it prints a message, destroys the trigger object, makes the Rigidbody kinematic, disables the `timerscript` on "RCCCanvas", schedules `End` through Invoke (3 seconds in the first branch, 2 in the other two) and sets `a = 1`. So `a` is a flag that starts at 0 and flips to 1 once, on completion. It has no name that says so. The comment over the first check even has to say "a latches" to make sense of it, which shows the name is the problem.

I'm renaming the field to `parked`. That describes the state it records, and the comparison reads naturally next to the fillAmount test. I'm keeping it as an int with the same 0/1 values instead of turning it into a bool. A bool would be a reasonable next step, but it changes the type, and anything else that looks at the field, such as the inspector or another script, would need checking. A pure rename keeps this change free of any behaviour question. The field has no access modifier, so it is private to the class and probably not referenced from other scripts. Unity doesn't serialize it, so no scene data depends on the old name.

Every use has to change together. That means the declaration, the three guards and the three assignments. The comment above the first guard gets reworded so it refers to `parked`. If I missed one, the compiler would flag it, because `a` would no longer exist. I also need to check that Start or any part of the file I'm not editing doesn't reference `a`, and update it if it does.

There is nothing new to test, since behaviour is unchanged. The useful check is that completion still fires only once per trigger type. Holding the truck inside the zone until the bar reaches 1 should print the completion message once, destroy the trigger, freeze the truck and call `End` after the same delay as before. Staying inside afterwards should trigger nothing again.